Several size-calculation helpers in the install utility store each result in a temporary `toRet` local only to return it on the next line. The extra variables add noise to code that is already dense with unit conversions, so the intent is harder to see. These methods should return their computed values directly, with exactly the same results and exceptions as today.

Four spots follow the same pattern. One converts free space from megabytes to bytes with Convert.ToUInt64(freeSpace)*1024*1024. One keeps 70% of freeAsmSpace and truncates to whole gibibytes with a ulong cast. Two parse a query result with double.TryParse and pass it through Convert.ToUInt64. Each assigns the value to `var toRet` and returns it immediately. The local has no name worth keeping, is not logged, and is not inspected, so it only adds a line. I will return each expression directly. I am not extracting a shared conversion helper, because the four computations differ and a helper would hide the unit comments that sit right above each one.

Behaviour must not change. The variable was typed by `var` from the same expression, so returning the expression gives the same type and evaluation. Convert.ToUInt64 still rounds to the nearest integer and throws OverflowException for negative input. The ulong cast still truncates. Overflow in the *1024*1024 multiplication behaves as before, since the arithmetic context is untouched. The TryParse failure exceptions stay ahead of the return. Tests should fix the documented examples: 500000 MB gives 524288000000 bytes, and 524288000000 bytes gives 341. They should also check that a negative value still throws.